Pointing the app log or test log at an existing folder written without a trailing separator puts the log in that folder's parent. A folder should resolve to itself either way. Switching the test log to a folder should also use the default file name there, not the previous file's name.

Both branches first check Directory.Exists(logFilePath) and then call Path.GetDirectoryName on it. That only works when the path ends in a separator. For a bare folder path, GetDirectoryName drops the last segment, so the log directory becomes the parent. Path.TrimEndingDirectorySeparator keeps the folder in both forms and normalises away a trailing separator. That is simpler than appending a separator before calling GetDirectoryName. The TestLogPath doc comment should then say "an existing folder" instead of "a folder ending in a separator".

In the test-log branch, TestLogFileName currently keeps whatever it held before. After a switch to second.log and then to a folder, the log would probably be written as second.log in the new folder. I reset it to the default test log name there. The sink's file switch after Dispose still needs a look. Tests should cover a folder given without a separator and a switch from a named file to a folder, checking that LSRTestLog.log is written in that folder.